Tapping a face-down card twice quickly while it is turning over makes the turn count twice: the card's match check runs twice, and its matching partner then fails to pair. A double tap during the half-second turn should be ignored, so each card turns once and its pair still opens.

When a face-down card is tapped and CountActiveCard allows another open card, the code starts a 0.5-second DOLocalRotate to 180 degrees. Only in the OnComplete callback does it set active, call Carte.Instance.CheckCarte(indecator, number) and set radio = true. The comment says radio gates the flip, but radio only changes once the tween finishes. A second tap during the rotation therefore probably passes the same check and starts a second tween. CheckCarte then runs twice for one card, which likely upsets the pairing logic, so tapping the real partner afterwards does not resolve the pair.

I will set radio = true just before the tween starts, so the gate closes at the moment the flip begins. I prefer this to checking whether a tween is already running or killing the old one, because it reuses the flag the gate already reads. The assignment in OnComplete becomes redundant but harmless. I will fix the comment to match.

The test should pin down the failing case. Tap one card twice, wait past the rotation, tap its matching card, wait, and assert the pair is gone: the expected count of remaining cards is 2.